In the object tree, git status marks appear only on modules placed directly under a database node. Modules nested deeper inside a database, such as those under folder or grouping nodes, get no mark. Every module within a database should show its git state, however deep it sits.

The recursive Walk over the tree items passes each item down as the owner for its children. The marking check looks at whether owner's Tag is a DatabaseNode. This means only the immediate parent counts. A module under an intermediate node, such as a folder, has that folder as its owner, so the check fails and ApplyGitMark is never reached for it. The comment even admits that limit. The cleanest fix is to carry the nearest DatabaseNode ancestor down the recursion: when recursing, pass the item itself if its Tag is a DatabaseNode, and otherwise keep the current owner. I could instead walk the parent chain for each module, but threading the owner through is cheaper and keeps the single check as it is.

Edge cases: a module outside any database still has a null or non-database owner, so it stays unmarked. Nested database nodes, if there are any, reset the owner to the inner one. The states lookup still uses db.Database rather than the owner, so I'll check that the two agree. The comment needs updating. A test should build a database node with a folder holding a module and assert the mark appears.